In the callout properties panel, the fill and border colour swatches are inverted. They appear when the selection has mixed (indeterminate) colours and disappear when there is one definite colour. Border thickness is also shown truncated, so 2.7 appears as 2. The panel should show a swatch only for a definite colour and should display the real thickness.

The handler that fills the remix callout properties copies FillColorIsIndeterminate and BorderColorIsIndeterminate straight into ShowRemixCalloutFillColorSwatch and ShowRemixCalloutBorderColorSwatch, and a comment says this is deliberate. That is backwards. A flag named "Show…Swatch" should be true when there is a single colour to paint, which is when the colour is not indeterminate. The fix is to negate both assignments. I could instead invert the meaning where the view binds these flags, but the flag names already say what they should mean, so the view model should supply the right value. The comment needs to change to match.

Border thickness is cast with (int) before it is assigned to RemixCalloutBorderThickness, which throws away the fraction. I plan to assign args.BorderThickness directly. That compiles only if the property already takes that type, probably double, so I still need to check its declaration and any bindings or formatting that might assume whole numbers. A test should check that each swatch flag is true for a determinate colour and false for an indeterminate one, and that a thickness of 2.7 stays 2.7.